When I edit a file's memo in the file properties dialog, the change lands in the database only. The file's info text and the album export both read the memo from the album's plrs.ini, so they keep showing the old memo. The edited memo should appear in both places.

Right now txtFileContent_TextChanged builds an UPDATE on importFileRec, setting memo for the matching PID (subfilename) and FileName and escaping single quotes. It runs this on every change, including when the text is first set on load, so the memo is saved even without Apply. The album's plrs.ini never gets the new text, and that file is probably what the info text and the export read. That is why they disagree with the database. I could push the database value into those readers instead, but I expect the plrs.ini path is shared by other code, so writing the ini as well is the smaller, consistent fix.

I'll call SetINIKey right after the SQL, with section filename, key "memo", and the path StartupPath\User\UserID\File\subfilename\plrs.ini. I need to check two things: that SetINIKey takes its arguments in that order, and what it does when the folder or the ini doesn't exist yet. Multi-line memos with line breaks may not survive an ini value, so that needs a look too. A test should edit the memo, reopen the info text and the export, and confirm both show the new memo.